The EDB sample writer only produces its fixed handful of items. Tests that scan a generated sample through the program need a folder holding many more mails than that, so that the folder spans several pages and is not read all at once. I want to be able to ask for n extra mails, "Status 1" to "Status n", in the Projects folder. This should work from code and from the environment-driven sample test through an `EDB_SAMPLE_EXTRA_MAILS` variable. The larger files must still open in libesedb and in our reader. Samples written without extra mails should stay as they are.

Today `Write` takes a path, a page size and a maximum number of rows per leaf. It loops over the fixed `Items` list and builds a view row per item from its folder, id, class, subject and sender. It allocates pages as it needs them through `Alloc`, which simply appends a slot. It writes the catalog tree at page 4 with `WriteTree(4, 2, objCatalog.Rows, 0)`. `WriteSampleFileToEnvPath` lets a user write a sample to `EDB_SAMPLE` with an optional page size, but it offers no way to grow the content.

I will add an optional `p_iExtraMails` parameter that defaults to 0, and concatenate generated items onto `Items`. Each one goes to folder 0100000000000032 as an `IPM.Note` with subject and body "Status i", from gina@example.com to Alice Smith. The id is "01000000000060" followed by i in two hex digits. With a default of 0, `Enumerable.Range(1, 0)` is empty, so existing callers and existing samples are unchanged. The ids keep a fixed width only up to 255 mails, and I should keep that limit in mind. The environment test reads `EDB_SAMPLE_EXTRA_MAILS`, defaulting to "0", and passes 3 rows per leaf explicitly so it can reach the new parameter.

The harder part is file size. Once the file runs past page 24, libesedb expects the backup catalog at page 24. A sample that grows that far would then put ordinary data where the reader looks for the catalog. I can't just stop generating big files, because the whole point is a folder large enough to span pages. So `Alloc` reserves the slot: when the list reaches 25 entries, meaning index 24 was just taken, it appends one more null and hands out index 25. After the trees are built, if the page list is longer than 24, I write a second copy of the catalog at page 24 with `WriteTree(24, 3, ...)`. The second argument differs from the primary's 2; I still need to confirm what that argument means in `WriteTree` and that 3 is right for the backup. Small files never reach 25 entries, so they get neither the skip nor the backup. The check is on equality, so it fires only once.

Other pieces move with this. The export tests now generate a sample with 30 extra mails and scan it through the program instead of using a mocked reader. That run also needs changes in the reader and the writers: where the message offset hash gets filled, folder paths that include item counts, and HTML bodies that exist only as bytes. Those fixes belong alongside this change.

A test should write a sample with extra mails at the default page size. It should check that the file opens, that the catalog is readable, and that Projects lists the generated mails with the expected subjects. A second check should confirm that a sample written with no extra mails keeps its current layout.